The PTZ drivers do not agree on how they mark who may read their capability properties, such as maximum pan speed, preset limits and the supported feature flags. Each driver uses its own access enum and value, so the same PTZ Manager property can carry different read rules depending on the camera. The drivers also name their protocol and interface values in a mixed-case style that no longer matches the shared PTZ enums. I want every driver to declare these read-only properties for the plain user role from the shared core definitions, and to use the current protocol and interface names, so that all drivers build and behave the same way.

In this driver every capability property exposed to the PtzManager service carries a Property attribute with `ReadAccess = UserAccessLevels.User`. That covers the highest programmable preset id, the preset and preset-tour counts, the pan, tilt, zoom and focus speed maxima, the lower and higher preset ids, and the home, position-query, interface, e-flip, reverse and auxiliary flags. The sibling drivers express the same idea with other types: `AccessVerbosity.AccessPublic`, `AccessLevel.User` and `Privilege.Public`. `Protocol` returns `PtzProtocol.Privaren`, and `InterfaceUsed` returns `PtzInterface.Analog`.

The need is consolidation. There should be one role type, `IonRole` in `Ion.Services.Core.Common`, that every driver uses for `ReadAccess`. The PTZ enums also seem to be moving to lowercase member names: the sibling drivers switch to `sony` and `dranetiad`, so `Privaren` and `Analog` probably no longer exist under those spellings. Until this file follows, it will probably not compile against the updated enums. I still need to look at the enum definitions to confirm the exact new member names before relying on `privaren` and `analog`.

The fix is mechanical. I add a using directive for `Ion.Services.Core.Common` and replace each `UserAccessLevels.User` with `IonRole.User`. I keep every other attribute argument exactly as it is: `ComponentAttributeName`, `IsPublic`, `HttpServiceName`, `ServiceName`, `IsExportable` and `ReadOnly`. I could fully qualify `IonRole` at each use instead of adding the directive, but the sibling drivers import the namespace. Following them keeps the attribute lines short and consistent. A global alias mapping the old name to the new one would hide the split rather than remove it, so I don't want that either.

One semantic point needs care, though it sits in the sibling files rather than here. Drivers that used `Privilege.Public` or `AccessVerbosity.AccessPublic` are being moved to `IonRole.User`. If "public" used to mean unauthenticated read, that is a tightening of access for those drivers. For this file, `UserAccessLevels.User` to `IonRole.User` looks like a like-for-like swap. I should still check how the framework maps `ReadAccess` when it publishes these properties over the "io" HTTP service, and confirm that the "User" level means the same thing in both types. The protocol and interface renames raise a similar question. If the enum names are ever written out as strings, in configuration, exports or HTTP responses, then lowercase names change what clients see. Where those names are persisted or parsed needs a look.

Beyond the files already being touched, any other PTZ driver or helper still referring to the old access types or the mixed-case enum members has to be updated in step. Anything that switches on `PtzProtocol` or `PtzInterface`, such as the code that picks a driver for a protocol, probably needs its case labels renamed as well. Documentation comments in this file refer to the properties by name and are unaffected.

For tests, I want to pin down that reflection over this driver's public properties finds every PtzManager-bound Property attribute with `ReadAccess` equal to `IonRole.User`, and that their `ReadOnly` and `IsExportable` values are unchanged. `Protocol` should return `PtzProtocol.privaren` and `InterfaceUsed` should return `PtzInterface.analog`. A cross-driver test asserting that all PTZ drivers declare the same read access for the same component attribute name would catch this kind of drift in the future.